Triangle figures set their figure type to the bare number 1100 when saving, and many other figure classes across the project do the same with other magic numbers. Readers can't tell what each code means, and typos go unnoticed. Figure types should be referred to by their names instead of raw integers.

Today Save2 and Save(BinaryWriter) both call Em.Init, then set Em.FigType to the literal 1100 before writing the element header, and the comment explains that 1100 is the triangle type for both the text and binary forms. The same pattern shows up elsewhere: 200 for lines, 300 for arcs, 100 for points, 701/702 for electric nodes and branches. The numbers are scattered, and nothing ties a value to its meaning, so one mistyped code would quietly write files with the wrong type.

I'm replacing the literal with the named constant ClsElmType.Fig_TRIANGLE and updating the comment to match. I'm not introducing a local constant in this class, because the other figure classes are getting the same treatment against the shared ClsElmType, and one central definition is the point. The constant must still equal 1100, or existing saved files stop round-tripping. A test should save a triangle in both forms and check that the written type is 1100.